The TXT files plugin no longer builds against the shared document model because its completion checks use content-type names that the model does not define. The plugin should accept plain, IC and edit completions using the model's own values, and convert document types to their counterparts on IC and edit completions as before. Without this, the plugin cannot save completed documents.

The plugin's save path refuses any document whose ContentDocType is not one of three completion kinds. On an IC or edit completion it also swaps the document type for its counterpart, such as PZN to WZ or FS to FZ, before saving. The first check uses ContentDocumentType.Complete and ContentDocumentType.EditComplete, the second uses EditComplete, and the shared enum defines neither. It has COMPLETE and, once extended, UPDATE_COMPLETE and ICComplete. The controller already treats UPDATE_COMPLETE as the edit-completion case that shares the COMPLETE path, so I replace Complete with COMPLETE and EditComplete with UPDATE_COMPLETE. I could add Complete and EditComplete to the enum as aliases, but that would give two names to one meaning. The enum comment also says new values go only at the end because the order fixes the numbers.

Tests should check that COMPLETE, ICComplete and UPDATE_COMPLETE get past the guard. Other values such as NEW, EDIT, INCOMPLETE and COMPLETE_MULTI should be rejected with the existing log message. UPDATE_COMPLETE should map types the same way ICComplete does. A plain COMPLETE should still change only PZWD, to WZ. Other plugins probably use the same old names and still need a look.